The PDF reports (camera coverage, event tables with images) need to work on PDFsharp 6. On that version, report fonts such as "Arial" and "Helvetica" must be found on both Windows and Linux hosts, where those families may not be installed. Otherwise reports fail to render text.

PDFWriter builds its pages with XFont and XFontStyle throughout. PDFsharp 6 renames the style enum to XFontStyleEx. It also draws text only with fonts that a registered font resolver can locate. Rather than touch every XFont construction, I'll alias XFontStyle to PdfSharp.Drawing.XFontStyleEx in a using directive, so the existing calls keep compiling unchanged. For fonts, a static constructor on PDFWriter installs a SystemFontResolver, but only when GlobalFontSettings.FontResolver is still null. That way a host application that registers its own resolver keeps it.

The resolver tries PlatformFontResolver first, which covers Windows. If that fails, it runs fc-match, which also picks a substitute for families that aren't installed. Edge cases: fc-match may print a path that doesn't exist, and then the resolver returns null. Tests should check the page counts of the coverage and event reports, that a null image list writes no file, and that IsImageFile ignores extension case.